The jump selection widget's layout code has misspelled local variable names: "Ofset" where "Offset" is meant, in the X and Y offsets for the jump buttons and in the text offset. This sits right next to correctly spelled names such as buttonOffsetY and textOffsetX. It makes the layout math harder to read and search. The names should be spelled consistently, and the widget's behaviour and positions must not change.

In the setup of JumpSelectionWidget there are three misspelled locals: jumpOfsetX, jumpOfsetY and jumpTextOfsetX. They sit beside buttonOffsetY, textOffsetX and textOffsetY, which are spelled correctly. A search for "Offset" misses the misspelled ones, and the mixed spellings suggest the values mean different things when they don't. I'll rename them to jumpOffsetX, jumpOffsetY and jumpTextOffsetX. Since they are method locals, a plain rename is enough: no serialized field or Inspector value is involved, and no other code can refer to them.

Every use has to follow the new names. jumpTextOffsetX goes into textOffsetX, and jumpOffsetX feeds each jumpButtonRect inside the loop over the three buttons. jumpOffsetY is declared but does not seem to be used in this stretch. I'll rename it for consistency rather than remove it, because it may still be read further down and that needs a look. The values stay at 30, 30 and -20, so the layout stays the same. The comment's example still holds: button 1 sits at x 80 and its text at x 60. A test, or just a check in the editor, should confirm that the rectangles for all three buttons and labels keep their exact positions.